A robot in a cradle never becomes a real robot. The level loader shows a robot model in its idle animation, but that model is only decoration. It is not in the robot group and is not counted in the total number of robots. When its group's computer is pressed, nothing launches. Levels that rely on cradle robots therefore cannot be played as designed. A cradle robot should wait in place and count toward the robot total, then start walking once its launch is triggered. This behaviour needs a test.

When levelManager meets a cradle tile, it adds a robot model and plays "cradleIdle" on it. It then adds the cradle itself and stores the cradle as the cell's piece. The robot is left under whatever parent AddPiece gives it. It is never moved under gc.robotGroup, and gc.totalRobots is not increased for it. gc's LaunchRobot probably works on the cell's piece, so a launch reaches the cradle rather than the robot. That would explain why the robot stays parked forever and why the robot count is short by one.

The smallest fix is to swap the roles in that branch. The robot becomes the piece. It still plays "cradleIdle" so it looks the same as in the editor, and it is placed under gc.robotGroup and counted in totalRobots the way ordinary robots are. The cradle is still added, but only as scenery. Another option is to teach LaunchRobot to look for a robot beside the cradle. That would spread cradle-specific knowledge into the controller, so I prefer giving the launcher the object it already expects. I still need to check that nothing else relies on the cradle being the cell's piece.

Before I can test this, the RobotTests helper needs to change. Play currently fills a 23×9×5 array by hand, writes it to PlayerPrefs, and treats each cell as four ints with a door hard-wired into group 1. A cradle needs a colour/group, so that scheme cannot express it. I'll rebuild Play on the shared level helpers, Levels.Make and Levels.Save. Each cell becomes an int array of x, y, tile, colour, stack and state, and any missing fields probably default to zero. The floor and the player at x 2 are built into Play, so callers no longer repeat 2, 1, 501. The door becomes tile 15 with colour 1, stack 0 and state 1, which probably matches the old group and layer-3 values. I also want the tests to go through the game's own entry points. The computer press becomes a "send gameController ProcessComputerPress 1" command. The loss check looks for the retry object instead of searching printed output for "ShowLoseMenu".

There are knock-on effects. Once launched, a robot that gets zapped or caught may need its robotExplosion. In the test scenes the robot prefab probably has none, so I'll give it a robotExplosion prefab with blank fields. In LevelTests, the robot from its level now walks off, so checking its eulerAngles there becomes fragile. I'll check its position height instead and leave facing to RobotTests. The door test's expected bounds should still hold with the new layout, because the cells and positions are the same as before.

The new test places a cradle (tile 19, colour 1) at x 8. After 50 frames the robot should still sit at 32, and gc.totalRobots should already be 1, so counting happens when the level loads and not at launch. After the computer press and 25 frames the robot should be close to 34. That proves the launch reaches it and that it walks a little rather than teleporting. I'll use an exact comparison before launch and a tolerance after it, since walking speed depends on frame timing.

Edge cases: a cradle whose group is never pressed must stay idle and still count toward the robot total. A cradle robot must not be counted twice if it later passes through any robot-spawning path. Launching must affect only the cradle robots in the matching group.